The animated "instantaner" mode of the HUD text counters does not work. When a watched value such as money changes, the number steps the wrong way, then stops on a wrong figure instead of reaching the real value. The first update can also fail because there is nothing to compare against yet. The counter should show the starting value at once, tick toward each new value over a few frames, and end exactly on it.

In Txt_Help_gui, when `last != temp` and `instantaner` is set, each branch parses both strings and steps the text. The steps are backwards: when `last` exceeds `temp` it adds to the display, and when it is below it subtracts. Each branch also sets `last = temp`, so on the next frame `last` already equals the target and the update stops, leaving the text one step off in the wrong direction. Nothing checks for an empty string either, so `int.Parse` probably throws on the first pass, before `last` has a value. I will flip the signs so the display moves toward `temp`, and store `txt.text` back into `last`, so later frames carry on stepping from what is on screen. I will also require both strings to be non-empty. When one is empty the code falls through to the normal else branch, which writes the value straight away, so the counter opens on the real number. The checks run one after another in the same frame, so one frame can apply a step of 10 and then a step of 1. The 10-wide thresholds still make large gaps close faster. This mode probably only makes sense for plain integer text, since anything formatted would not parse.

The HUD test should pin down all of this with a counter bound to Money in this mode. It starts at "12500". After money becomes 12525 and a short run, the value must sit strictly between the old and new values. After a longer run it must read exactly "12525".